The SQLite helpers for device status, alarms, fire positions and online rate misbehave when several threads use them at once. A query can return rows from a different query running at the same moment. A thread can also get the shared helper before its table exists. Update on device status returns 0 both when no row matches and when the statement fails, so callers cannot tell the two apart. Each query should always run its own SQL, the helper should only be handed out once its table is ready, and an update failure should be distinguishable from "nothing matched".

Every query method on DeviceStatusSQLiteDbHelper works the same way. QueryAll, QueryLatestList, QueryList, QueryListByWeek, QueryListByMonth and QueryListByYear each build a statement and write it into the instance field SQL_SELECT_MESSAGE, then call the parameterless Query(), which reads that field back. The helper is a shared singleton, so if two threads interleave, one thread's write can land between the other's write and its read, and the first thread runs the second one's SQL. Query() makes this worse by writing to the field itself: when the text has no "limit", it stores the text with "limit 10000" appended back into SQL_SELECT_MESSAGE. The default query is therefore changed for good after its first use.

The fix I prefer is to stop sharing the text at all. Each query method builds its statement in a local variable and hands it to Query, which takes an optional sql argument. When no argument is given, Query falls back to SQL_SELECT_MESSAGE, and that field becomes readonly so nothing can write to it again. The limit rewrite then works on the local copy only. I could instead put a lock around each set-then-Query pair, but that serialises every read against the database for no real gain, and it leaves a field that any new method could misuse. Passing the text down removes the shared state outright. The same pattern sits in AlarmInfoSQLiteDbHelper, FirePositionInfoSQLiteDbHelper and OnlineRateSQLiteDbHelper, and they need the identical treatment. FirePositionInfo's Query is public, so its optional parameter keeps existing zero-argument callers compiling.

The Instance getter has a separate ordering bug. Inside the double-checked lock it assigns instance first and only then runs DbHelper.ExecuteNonQuery(SQL_CREATE_TABLE). A thread hitting the outer null check can see a non-null instance while the CREATE statements are still running, or before they have started, and query a missing table. The comment even spells out this race. I move the assignment after the create call and rewrite the comment to match. A useful side effect follows: if the create throws, instance stays null and the next access tries again, rather than handing out a helper whose table was never built. The note that public-constructor users must touch Instance first still applies and stays.

In the write paths, the SQLiteCommand is built outside the try and never disposed. Wrapping it in a using alongside the connection's using releases it whether the statement succeeds or throws. This applies to Update and to the second write method in this file, and to the matching write methods in the sibling helpers.

Update currently initialises iResult to 0 and leaves it there when the catch logs an exception. I set it to -1 in the catch so a failure reads differently from a zero-row match, and I rewrite the comment to say so. Callers that test for a result greater than zero behave as before. Any caller that treats 0 as "failed", or compares against 0 exactly, probably needs a look to decide how it should treat -1.

Tests should pin down four things. First, run two different query methods concurrently on Instance many times and check that each returns rows matching its own filter. Second, after calling the no-argument Query, check that the default statement is unchanged, and that a statement without "limit" still gets capped at 10000 while one with a LIMIT keeps its own. Third, check that Instance returns only after the table exists. Fourth, check that Update returns 0 for a missing id and -1 when the statement fails.